After the game has been won, the World 3 hallway offers the mirrored (dark) worlds as soon as World 1 has been beaten mirrored. World 2 doesn't matter. The gate should require both World 1 and World 2 to be completed mirrored, following the same progression as the other hubs, so players can't skip ahead.

In the post-win hallway logic, shouldAdd starts true once GameWorld.HasWonGame is set and we're not in a chapter-over hallway. It is cleared for World2Hub when world 1 isn't completed mirrored. For World3Hub the condition checks HasCompletedWorld(1, true) only, which is the same test as World2Hub. The World4Hub rule, by contrast, requires worlds 1, 2 and 3. The World3Hub check almost certainly should have included world 2, following that progression. The fix is to make World3Hub also suppress the unlocker when HasCompletedWorld(2, true) is false. It is a one-condition change inside the existing rule, so I'm not restructuring the gating.

The test should start a fresh save and set HasWonGame. It records wins for World1Level1 through World1Level6 with EnableDarkWorlds on, so they count as mirrored. It then loads World3Hub via SwitchToLevelWithoutLoader and asserts that no DarkLevelsUnlocker is present. Next it records World 2's six levels the same way and asserts exactly one unlocker. EnableDarkWorlds is switched off before each hub load, and both flags are reset in a finally block, because they are global and would leak into other tests.